The helper that converts colours between `System.Drawing.Color` and the text form used in settings, layer records and material records is called `GL`. That name says nothing about what the class does, and next to the graphics code it is easy to misread as something OpenGL-related. Readers of the CAD viewer, layer grids and material editors have to look it up every time. The helper should get a name that says it handles colour text. Behaviour must not change: every saved back colour, layer colour and material colour has to load and save exactly as it does today.

Everywhere a colour crosses between a stored value and the UI, the code calls the static helper `GL`. `GL.O` turns a `Color` into the stored string, as when writing `Settings.Default.BackColor` or `BackColorCAD` or a layer's colour back from the grid editor. `GL.AN` goes the other way, and it also has an overload taking a colour and an alpha value of 80 for translucent layers. `GL.NN` gives the label colour derived from the CAD back colour. In one place the result of `GL.AN` is assigned to an `int` used as a colour index, so some overload of `AN` probably returns a number rather than a `Color`. The trouble is only the class name. `GL` hides its purpose and collides in a reader's mind with the OpenGL drawing code nearby.

I will rename the class to `ColorText` and leave the member names `O`, `AN` and `NN` and all their overloads alone. Renaming the members as well would mean sorting out which overload returns a `Color`, which an index and which takes an alpha, across many call sites. That is a bigger change with more chances to pick the wrong overload. A pure type rename keeps every call site mechanically the same, and the compiler will flag any spot I miss. The call sites cover this viewer's back colour and layer colour handling, the CAD draw box constructors, conductor and catenary line colours, symbol label colours, the predefined MFM and TSV fill colours, layer export, and the layer and material grids. The comments in the layer grid that name `GL.O` and `GL.AN` also need updating so they do not point at a name that no longer exists.

Nothing should change at runtime. A test should round-trip a few colours through `ColorText.O` and `ColorText.AN`, including the alpha-80 overload, and compare them with the current results. It should also check that stored strings in existing settings and projects still parse. I will still search the remaining files for stray references to `GL`.